The BDD toolbox association test builds only a bare central model tree before making the project. Nothing else of the main view exists, unlike at real startup. The test should run against the main view's real parts so that it checks the behaviour users actually get.

Right now the test constructs a standalone `CentralTreeView` before calling `NewProject`, only so that the creators have something to answer their tree-state queries. The property panel is not built, the window is not shown, and the tree's project data is never loaded the way it is at startup. Because of that, the test can pass while the real association path through the main view behaves differently.

I'll create the project first and then host a `MainView` in a shown `Window` sized 1400 by 900. I'll pump `Dispatcher.UIThread.RunJobs` so the view finishes wiring. Earlier tests probably leave "Central" and "Diagram" subscribers registered on `ProductTreeServiceProxyer`, so I remove those first to avoid duplicate or stale listeners. Then I call `ClearTreeNode` and `LoadTreeData` with an empty list so the trees load the project as they do at start. The test still has to pin down that the association appears in both the diagram and the model.